When a host run is requested while another run is already in progress, the request is silently dropped, so the requested monitoring tasks may never execute. Also, when the host check throws, anyone awaiting the current device snapshot can hang forever. Requests that collide with a busy host should still get run, and failures must not leave waiters stuck.

Today the run entry point uses Interlocked.CompareExchange to move m_status from Idle to Running. If the previous status is not Idle, it just returns false and the requested tasks are lost. I want the busy path to schedule those tasks to run later through RerunLater(tasks) before returning false, so callers keep the same return value but their work isn't dropped. Once that exists, RunInternal can come back with null when it couldn't actually run. The lifecycle-retry branch, which concatenates MonitoringTask.Lifecycle and calls RunInternal again, then has to check for a null values and return null early rather than carry on and read the clock and process a missing result.

In the host check, a TaskCompletionSource is published through m_currentValues via DeviceSnapshot.FromDictionaryAsync, but it is only completed on the success path. If GetGraph or WorkerRunner.RunGraphAsync throws, for example on cancellation through m_cts, the snapshot never completes. I'll wrap the body in try/catch, complete tcs with the last known m_values using TrySetResult, and rethrow. I use TrySetResult in case it was already set. Tests should cover a busy host getting its tasks rerun, and a failing check still completing the pending snapshot.